The offline filing test for job 6 gets round the Browse and File dialog: it calls an automation method straight away to send the file to a destination. What really needs covering is a user who adds the recent location in Browse and File, files the mail there while the server is offline, and sees it queued and then filed at the next start.

Today MailFiledOfflineIsFiledAtTheNextStart first files to ACTIVE!3 and then takes the server offline. Then, after selecting the second mail and showing Browse and File, it calls EMMAutomation SendFileWithDestination ACTIVE!3 directly. That proves the queue works, but not that the dialog can reach an off-site recent location. I want the script to act the way a user does: press labelAddToFilingLocations, then press FileButtonText. To drive the tree the same way, its nodes need findable names. CreateNode builds nodes in the other file, so I set a node's Name to its text there. An off-site location added from its tag probably shows its path as that text, so that is the name the automation can find. I still need to check how the host's press command resolves controls and nodes.

The test keeps its checks. The document named "Hearing date moved to January" must not be in the server store while offline. After the restart it should appear in the store, and it must have been routed through the dialog rather than filed by the automation shortcut.